The ad details page is hard to follow because many names don't say what they hold. The method that formats the ad's meet time is called GetTimeTillAd, but it returns a clock time like "1:05pm", not a time remaining. Request URLs are stored in variables named after a different feature. The image-caching code and the attribute-list builder use one- and two-letter names. Similar short names appear in nearby pages. Please give these clear names and bring the comments in line with them. What the app shows, requests and stores must not change.

The page fetches an advert by building a URL from APIs.GET_ADVERT, the requested ad id, the user guid and a convview flag, and sends it with ServerGetRequestAsync. GetTableAsync builds a similar request from APIs.GET_TABLES. In both places the string is kept in a variable called UserMeetUpString. That name belongs to some other concept and tells the reader nothing about what the string is. I am renaming it to requestUrl in both methods, including the Bug log call that prints it.

The most misleading name is GetTimeTillAd. Going by its doc comment and its body, it produces an hour-and-minute string with am/pm, where noon gives "12:00pm" and midnight gives "12:00am". It also writes the parsed local meet time into Settings.UserAdDateTime. Nothing in it computes a countdown, so I am renaming it GetMeetTime. It is private, so the only caller to update is probably the assignment to AdNearPostalCodeLabel.Text in this class. I still want to search the project to be sure. The comment above the localAdTime assignment names the method twice, and both mentions need to change so the comment doesn't point at a method that no longer exists. Inside the method, local, d, dt and ad become inputTime, adDate, now and adDateTime. Those names, apart from now, match the sibling formatter in another page, which is being moved from adT to adDateTime at the same time, so the two formatters will read alike.

In the blurred-thumbnail loop, ImgToUse, fs and fsNew become blurredImage, appDataFolder and fileStream. The file path is still built from LocalApplicationData plus (i + 1) and ".png". The cache entry is still invalidated before the write, and the stream is still copied inside the using block. In the attribute list, collectionName and collectionDescription are really a lookup field's FldName and Description, so they become fieldName and fieldDescription. The Frame and StackLayout locals fr and st become attributeFrame and attributeRow. fieldName still feeds both the AttribList match and the value label's ClassId. The comparison, the "No Response" fallback and the colour choice stay untouched.

I am keeping this to renames only, with no other cleanup. Tidying the duplicated convview branches or the chained date parsing would mix behaviour risk into what should be a mechanical change. Some names stay as they are, such as LabelAttrib, LabelValue and the GetAdDetailsResponse locals. They are readable enough, and renaming them would widen the change without much gain. The other pages get the same kind of treatment: advert for a in the owner-filter loop, searchProperties for the analytics dictionary, PhotoCountText and IsMessaged in the search results, reported for the report popups' results, and lastPosition for the map pin.

Renaming has a few traps. A rename must not change anything that leaves the method. Here that means the query string, the log text prefixes, the temporary file names, the ClassId values and the Settings key, and none of them depend on a local's name. I also need to check that the new names don't shadow fields. requestUrl, fileStream and adDateTime should be checked against class members. Likewise, adDate in GetMeetTime must not collide with anything in scope.

Since behaviour should be identical, a test would pin current outputs rather than new ones. It should check that GetMeetTime returns "12:00pm" for noon, "12:00am" for midnight and "1:05pm" for 13:05 when OpenTime is false. It should also confirm that Settings.UserAdDateTime is written. The built advert URL should end in "&convview=true" or "&convview=false" depending on fromConversation. After that, a compile and a quick load of the page should confirm nothing else referenced the old method name.